Some static readonly fields in the codebase, such as the batch-separator regex in ServerRawSqlWrapper, are named like constants in PascalCase. Readers cannot tell them apart from true constants such as MasterDatabase. Static fields should follow the project's naming convention so that a field's kind is obvious at a glance.

ServerRawSqlWrapper declares MasterDatabase as a const and BatchSeparator as a static readonly Regex. Both use bare PascalCase. Instance fields like mServerName and mConnection already carry an m prefix, so the static field is the odd one out. The same problem appears in other classes: Whitespace and TrailingNumber in the StringExtensions classes, and SchemePattern and Separators in Url. I'll give static fields an sm prefix, matching the m prefix on instance fields. True consts like MasterDatabase and InvalidFileNameChars keep their PascalCase names, since they really are constants.

This is a rename only, because the fields are private. The one use here is inside SplitBatches, and it has to change along with the declaration. The regex itself and its options stay exactly the same. Url uses Separators in many places, so I need to update every use. The compiler will catch any I miss. Behaviour should not change, so the existing tests for batch splitting and Url handling should pass as they are.